When a Jet SQL query's select list has a correlated scalar subquery with an alias, a later column in the same list cannot refer to that alias. For example, IIF(No_ IS NULL, ...) should see the subquery's result and give 'none' when nothing matches. This pattern appears in real Access queries, so it must translate correctly.

The translator already covers left outer joins with compound conditions and date arithmetic. The case that probably fails is a select list where a column alias (No_) is bound to a correlated scalar subquery, (SELECT MAX(ItemNo) FROM Details WHERE ItemNo = Items.RowID), and a later expression in the same list refers to that alias. Jet resolves aliases defined earlier in the select list, so the translator probably has to substitute the aliased expression wherever the alias is referenced. With a subquery, the inlined copy must keep its outer reference Items.RowID correlated to the enclosing FROM Items. It must also keep its parentheses so it stays a scalar subquery inside IS NULL.

I need to look at how alias substitution is handled elsewhere before changing it. I also need to check that wrapping the query in an outer SELECT V FROM (...) still works. For the test, RowID = 3 has no matching Details rows, so MAX returns NULL and IIF gives 'none'. That pins down both the correlation and the NULL handling.